Saved peak and trough lines never appear on the chart, even though the horizontal lines beside them do. The new infinite-line tool also draws nothing. A peak or trough should show as a horizontal line across the chart at the price of its first point. An infinite line should run through its two points out to both sides of the chart without spilling outside the chart area.

The trendline drawing code branches on the line mode. eHorizontalLine draws from chBorders.LeftSide to chBorders.RightSide at s.Y. eSupportResistance has an empty case, and the parallel modes have their own handling. The excerpt has no case for ePeak, eTrough or eInfinite, so those lines probably fall through the Select and are never drawn. A peak or trough keeps the price of its first point, so it looks exactly like a horizontal line at s.Y. I can add both modes to the eHorizontalLine case instead of writing a separate branch that would do the same thing.

For eInfinite I take the slope from s and E and work out Y at the left and right borders. That Y can fall far above or below the plot. Rather than clamp the endpoints, which would bend the line, I clip G to the rectangle from TopOfChart to BotOfChart and call ResetClip afterwards. When E.X equals s.X the slope would divide by zero, so in that case I just draw the segment between the two points. The toolbar needs a button wired to SetDrawMode(eLineModes.eInfinite). A test should check a steep infinite line stays inside the chart, a vertical pair draws a plain segment, and peak and trough lines appear at the first point's price.